The ASN.1 buffer class works, but it is cluttered with noise. It has throwaway temporaries that are returned straight away, a bare 2147483647 literal, and redundant `.ToString()` calls on strings. This makes the code harder to read and review. The goal is cleaner, more idiomatic code that behaves exactly as it does now.

In the byte lookup, the method stores `getByteAt(...)` in a local `result` and then returns it. `toByteArray` guards `totalSize` against the literal 2147483647, which is the largest `int` and the limit the later array allocation probably depends on. Both write loops catch `IOException` and print `e.Message.ToString()`, even though `Message` is already a string. None of this is a bug. It is noise that hides intent, and the same clean-up is being done in the sibling ASN.1 classes and in the `lang` and `math` helpers, so this file should match them.

I'll return the lookup expression directly, compare against `int.MaxValue` so the bound says what it means, and drop the extra `ToString()`. The comparison stays strict, so a size of exactly `int.MaxValue` still passes the guard. The exception type, the `cc.aao(...)` message argument, and the rethrow with `throw;` stay as they are. Behaviour must not change, so the existing tests should pass untouched. A useful test checks that `toByteArray` throws `IndexOutOfRangeException` only above `int.MaxValue`.